In the MonoGame backend, two fields have misspelled names. MeshBuffer keeps its no-cull rasterizer state in a field spelled "rasterizerSate", and FrameworkMonoGame's public media player field is spelled "mpImple". These typos make the code harder to search and read, and they look careless next to their sibling fields. Both should be given the correct spelling, with no change in behaviour.

In MeshBuffer, the constructor creates a RasterizerState with CullMode.None and stores it in the private field rasterizerSate. Common.IMeshBuffer.Draw saves the device's current rasterizer state, swaps this one in, and restores the old one afterwards. The field is only a typo for "rasterizerState", so I am renaming it at its declaration, at the two constructor lines that set it, and in Draw. It is private, so nothing outside the class can depend on it. I am leaving the save-and-restore logic and its comments exactly as they are. This is a pure rename.

The same cleanup fixes FrameworkMonoGame.mpImple, which becomes mpImpl to match gdImpl, sbImpl and cmImpl. That field is public, so the constructor, the IFrameworkImpl.MediaPlayer property and Update() all need updating. Any other code that reads it by name probably needs updating too, and I still need to check the rest of the project for such uses. A compiler rename would catch them all. No new test is needed. A successful build and unchanged drawing and media playback are enough to confirm it.